All-day Exchange calendar events only show up in a search when the search starts exactly on the event's day. A month-wide search drops a single-day holiday entirely, and a multi-day all-day event such as a trip vanishes from any range that begins partway through it. When an all-day event does show, it is stretched across the whole searched range instead of its own days. All-day events should appear in any range they overlap, as inactive entries limited to their own dates and clipped to the searched range, so that searches reflect the real calendar.

The conversion loop in the Exchange calendar timeline skips an all-day item unless `DateTimeHelper.GetShiftedTime(from)` equals the item's local start. So it effectively assumes the query covers exactly one day that starts where the event starts. When the item does get through, its activity's `StartTime` and `EndTime` are set to `from` and `to`. That is harmless for a one-day query but wrong for anything wider. This is why the month search in the test counts only 2 activities: the all-day Holiday is filtered out.

I will replace the equality check with a proper overlap test. An all-day item is skipped only if its local start is at or after the shifted `to`, or its local end is at or before the shifted `from`. The bounds are half-open on both sides, so an event ending exactly at the query start is not counted. For kept items, I clamp the activity to the intersection: the later of `from` and the item's local start, and the earlier of `to` and the item's local end. The item is still marked inactive through `ICanSetIsActive`. I considered simply dropping the filter and keeping the whole-range times, but that would paint a one-day holiday across a whole month. I also considered always using the item's own times, but that could produce activities reaching outside the requested window.

In the test fixture I add a multi-day all-day "Trip" from Dec 14 to Dec 16. The tests should pin three things. First, the December search now reports 4 activities, with Holiday listed first as a 2026-12-10 00:00 to 2026-12-11 00:00 inactive entry rather than spanning the month. Second, a search from Dec 15 to Dec 20 returns just the Trip, clipped to 2026-12-15 00:00 to 2026-12-16 00:00 and inactive. Third, the existing filtered searches keep their counts.